When a score is posted to Scoreoid, the leaderboard value in the query string starts with a stray space, for both the global and the Facebook submission. That can put scores on a wrongly named board. The value should carry no leading space.

In GameRoot, the global and Facebook post strings are built by concatenating parameters. Each one writes "&leaderboard= " followed by escapedName, so the leaderboard value begins with a literal space. The other fields, such as username and score, have no such space. The string is then passed to Encrypt and sent as the form field "s", at least for the Facebook post. The service probably sees a leaderboard name that differs from the player's escaped name by that space, so lookups against the plain name may not match. The fix is to remove the space in both places. Trimming on the server side, or escaping the space, would only hide the typo. Both strings need the same edit, because both carry the same stray space.

A test should check that the built post string contains "&leaderboard=" followed directly by the escaped name, with no space, for both the global and the Facebook platform. The request-building code probably has to be factored out before it can be asserted on.